The point-source loadings scenario in the inputs test project never presses Browse on the point-source selection form. It writes the form's private file, folder and table fields by reflection, so the real file-picking path goes untested, and that path can break. When the file window returns a path with forward slashes, the form looks for a backslash to find the folder, so it can get the folder wrong. The scenario should pick the loading file the way a user does, and a picked path should work whichever slash it uses.

Today `PointSourceLoadings` writes a small delimited file of daily loadings under Temp. It then clicks `APEX_Inputs.cmdPointSourceApex`, and its handler uses reflection to set `strFileName`, `strFolderName` and `strTableName` on the form before choosing the subbasin and pesticide and pressing OK. That skips the Browse handler in `frmSelPtSrc`. The handler takes `OpenFileDialog1.FileName` as it comes and cuts the folder with `InStrRev(strFileName, "\")`. If the file window hands back forward slashes, that search misses or lands on an earlier separator, and the folder and table come out wrong. The reflection shortcut hides this.

I want the scenario to click `cmdBrowseFile` and let the file window open. `Click` probably calls the handler for each window that appears. So the handler checks `f.Name`. For any window other than `frmSelPtSrc`, I take it to be the file window and answer it through `ProjectSession.PickFile` with `Path.Combine(Folder, "Temp", "load.txt")`, then return. Building the path with `Path.Combine` avoids assembling separators by hand, but what the dialog returns is still up to the dialog. So in `frmSelPtSrc` I replace "/" with "\" in the picked file name before the folder is derived. I prefer normalising there to tuning the test's path, because users hit the same code.

The form says that when the dialog is cancelled, the previous file name is kept and processed again. I keep that as it is. I still need to check where `strTableName` is derived now that the test no longer sets it. I also need to confirm that `PickFile` answers an open-file window in the way this handler expects. The test should show that the loadings for 1/1/2000 (1 to 18) and 1/2/2000 (101 to 118) reach subbasin 1's point source, with no pesticide.